Cutout.Update is hard to read. It copies `this` into a local, keeps a stray float, and builds the target value through an int set in an if/else. I want it collapsed into one clear statement with identical behaviour, so the fade logic can be understood at a glance.

At present Update aliases `this` as `cutout`, copies `amount` into `num1`, and picks 0 or 1 into an int `num2` based on `shouldShow`. It then casts that int to float and assigns the `Mathf.MoveTowards` result back through the alias. Nothing else touches those locals. So the whole block is just: move `amount` toward 0 when shown and 1 when hidden, at `Time.deltaTime * Speed`. A single assignment with a conditional expression giving 0f or 1f says exactly that. The int-to-float cast changes nothing, since 0 and 1 are exact.

The `_Cutoff` clamp and the `playersFinished`/`lastTime` check after it stay as they are. The same cleanup fits PlayerController's `SetLastTime` call, which needlessly round-trips through double, and ChaosBlock's `isToggled` computation. A check should confirm that `amount` still reaches and stops at 0 or 1 from either side.